Group header rows ignore their border settings. Turning on ShowGroupHeaderBorder and setting GroupHeaderBorderColor, GroupHeaderBorderThickness, GroupHeaderBorderMargin or GroupHeaderBorderRadius draws nothing. Item rows already draw their borders, so grouped lists look inconsistent and the documented properties do nothing. Group headers should draw a stroked border, rounded when a radius is set, inset by the margin (mirrored in right-to-left layouts).

The drawing code for a group header row only calls RenderGroupSeparator. No code reads the group header border properties. I plan to add an extension next to the other row-rendering helpers and call it just before the separator, so the separator still draws on top. It returns early when ShowGroupHeaderBorder is off or the thickness is empty. It insets the rectangle by the margin plus half the stroke on the left and top, because strokes are centred on the path. It shrinks the width and height by the full margin plus half the summed thickness. It uses the Top thickness as the single stroke size, since the canvas has one stroke width. It draws a rounded rectangle when GroupHeaderBorderRadius is non-zero and a plain rectangle otherwise. For the inset I read GroupHeaderBorderPadding, not the raw margin. That value has to be computed elsewhere: UpdateItemPaddings mirrors the margin in RTL and runs during measure. Rows also need InvalidateDrawable when the layout refreshes, so that changed settings repaint.

A test should group one item with a 30-high header, a 2-wide red border and a margin of 3. It should assert a red stroke and DrawRectangle(4, 4, 292, 22) on a 300-wide list, using a recording canvas.